The method that lists the databases on a server names its SqlConnection variable "took". The name is confusing and does not match how connections are usually named. Readers should see a clear name for the connection. Behaviour must stay the same.

When Server is not empty, this block opens a SqlConnection to the "master" database, using GetConnectionString with the Username and Password. It then runs the "sp_databases" stored procedure through a SqlCommand that uses SQLTimeout as its timeout and reads the results. The connection variable is called "took". The name is unclear and says nothing about what the object is, so anyone reading the code has to stop and work it out. I am renaming it to "con", the short form commonly used for connections.

This is a rename inside one scope only. The using declaration, the Open call and the SqlCommand constructor argument are the only references I need to update. The variable is local to the using block, so nothing outside it depends on the name. The commands run and the timeout stay exactly the same. A test is not really needed. At most, an existing test that lists databases should still pass unchanged.